The login form has several problems. Opening the database list before anything is edited fetches nothing. A wrong password leaves the list silently empty with no message. Testing a connection ignores the current DSN, password and driver fields. After a successful test, picking a different database leaves OK and New enabled. The form should report server errors, test what is actually typed, and require a fresh test whenever the database choice changes.

Today `databaseChanged` starts false. `cbxDatabase_DropDown` probably consults it before querying the server, so with the fields as they come, opening the list never asks the server. I still need to confirm where the flag is set to true. When the query does run and fails, the exception message only goes into `errorMessage`, so the user sees an empty list and no explanation. In `btnTest_Click` only `database` is read from its control. The connection string is built from `driver`, `dsn` and `pwd` fields that may still hold old values. The selection handler's else branch enables `btnTest` but leaves `btnOK` and `btnNew` as the last test set them.

I'll start the flag at true and clear it after a successful list fill and after a successful test. That way, reopening the list after a test probably won't refetch and lose the tested course. The dropdown's catch will show the message in a MessageBox. The test handler will read DSN, password and driver from `textDsn`, `textPwd` and `cbxDriver` before building the connection string. Selecting another database will disable OK and New until it is tested. Tests should cover several cases: an empty password surfaces "(using password: NO)", and a wrong password shows "Access denied for user 'root'" and lists nothing. After a test, reopening the list keeps the tested course usable, while choosing "mysql" disables both buttons.